In the code that erases Reviewer session rows, the local flag that records whether the workspace is a remote database (SDE) workspace is named bIsFileGDB. A comment has to warn readers that the name is wrong, and the flag also decides whether table names get owner-qualified when tables are opened. Please give it a name that matches what it tests, so readers stop misreading this owner-qualification path. Behaviour must stay the same.

Two methods in this class set bIsFileGDB from ipWks.Type == esriWorkspaceType.esriRemoteDatabaseWorkspace, using a redundant "? true : false". The first method passes the flag unchanged to GDBUtilities.GetDatasetFromWorkspace for each entry in mRevSessionDatasets. The second method branches on it. If the table is not opened directly, it tries to qualify the name with the owner, and the comment there says datasets may or may not be qualified as owner.<table name> depending on the version of pltsbuilder/geoprep that created the gdb. The existing comment admits the name contradicts the check, so the problem is only the name. The logic is fine.

I'll rename the flag to bIsRemoteDatabase in both methods and use the boolean expression directly. I'll also cut the comment down to the note that the flag is passed on as is, since the apology is no longer needed. I considered flipping the check to match the old name, but that would change which workspaces get owner qualification and is out of scope. Everything else stays as it is: the condition, the loop over mRevSessionDatasets, the error logging, and the OpenTable fallback.

The matching parameter of GetDatasetFromWorkspace probably has a similarly confusing name, so it still needs a look. I see that ParseTableName calls elsewhere in the GDB utilities are getting their out parameters reordered and renamed to database, owner, table, which is the same kind of naming cleanup. A test should confirm the result is the same as before. For a remote database workspace, the owner-qualified branch is still taken. For a file geodatabase or local workspace, neither the flag nor the branch is set.